Several test classes each keep their own copy of the player-registration steps ("type ravi", click ContinueGame, wait 2), and two carry their own HTTP helpers for posting JSON to the game server. The copies drift apart in form and in how they build requests. The test classes should share one registration sequence and one way to post to the server, so the suites stay consistent and stay small.

Right now BoardTests, NameAndRewardTests and DeviceJobTests each declare a private static string array Register with the same three steps. StartTests keeps the same steps as a pipe-joined const and splits it every time. BoardTests has its own Post that serialises an object with JsonSerializer and posts it to Example.Kit.ServerUrl. NameAndRewardTests builds its leaderboard body by string concatenation and posts to Example.GameHost.Server.Url. All of these classes derive from GameTest, so the plain fix is to give GameTest a protected Register and a protected Post, then delete the copies. That is less work than a separate helper class. In GameTest I will spell out the System.Net.Http and System.Text.Json names in full so its using list stays as it is. BoardTests then no longer needs System.Net.Http or System.Text.Json, and NameAndRewardTests no longer needs System.Net.Http or System.Text.

MatchTests has its own const Register that adds the avatar clicks. That const would hide the inherited field and read as though it meant the same thing, so I will rename it RegisterAndPickAvatar. StartTests can pass Register straight to Run. ServerBoard in NameAndRewardTests becomes a one-line call to Post with an anonymous object holding dId and level, and it takes ["data"] from the reply. One thing needs a check: it now posts to Kit.ServerUrl rather than GameHost.Server.Url, and the body is sent as JSON without ASCII encoding. The existing leaderboard tests should show that the server reply is unchanged.